The follow session's state type and its values have opaque names that say nothing about what they mean. Calls like `global::렺.롚.롄롞` stand for "paused", and you only find that out from a header comment and the way the code behaves. Anyone reading Pause, Resume, TogglePause or the State setter has to work out which value is stopped, which is following and which is paused. The same values are also checked in the shared follower-state code and the hotkey handlers. I want the session's state to read as stopped, following and paused everywhere it is used, with no change in behaviour, so the state logic can be reviewed and kept up.

Right now FollowSession keeps its state and lastState in a type called 롚. Its members 롄롕, 롄렗 and 롄롞 are used as stopped, following and paused. I can tell this from how they are used. The constructor resets State and LastState to 롄롕. Pause and AutoPause set 롄롞. Resume moves 롄롞 to 롄렗 and logs a warning from any other state. TogglePause swaps between 롄롞 and 롄렗. The State setter clears IsStopRequested and IsPausedByUser whenever the new value is anything other than 롄롞. The header comment only explains these members through more unclear names, so the meaning lives in the reader's head.

I plan to give the type and its members readable names in the AutoFollow namespace: FollowState with Stopped, Following and Paused. The session will refer to it through a using directive, not fully qualified `global::` paths. I'm renaming rather than wrapping the values in constants or helper properties on the session, because the same type crosses file boundaries. The follower-state code turns `Session()?.State ?? <stopped>` into a uint and treats any nonzero value as following. The key handlers compare a beacon's state with paused. A local alias would leave those call sites unreadable.

I need to keep the numeric values of the members exactly as they are. IsFollowing depends on stopped being zero. The beacons are written into a shared memory array that other processes read, so changing an underlying value would break decoding between processes running different builds. I also have to keep the setter's side effect tied to the paused value only. Any other assignment, including Stop and the constructor reset, must still clear the stop request and the user-pause flag. RequestStopWhilePaused should still only set the flag while the state is paused.

Other files have to change along with this one. The follower-state code's IsFollowing and its doc comment need updating. AutoFollowHandlers' paused check needs updating too, and it probably calls the renamed beacon accessors. Any other file that still uses 롚 needs a look. The header comment in this file still describes Resume and TogglePause with the old names, so it should be reworded to match. The mode type 롵 stays as it is for now.

Tests should pin down the behaviour the rename must not move. A new session is Stopped with LastState Stopped. Pause sets the user-pause flag and AutoPause clears it. Resume from Stopped leaves the state as it was, and Resume from Paused gives Following. TogglePause alternates between Paused and Following, even when it starts from Stopped. RequestStopWhilePaused only takes effect in Paused, and the flag is cleared once the state leaves Paused. A test should also check that Stopped converts to zero, because the following check depends on it.